The buff cell code in Beyond.UI no longer matches the Buff and BuffData APIs. It still reads names such as IsBuffFinished, BuffData, ID and iconPriority, but the gameplay types now expose lowercase members (isFinished, buffData, id), and icon settings sit under a nested icon config. Because of this the UI breaks the build or reads stale fields. The buff cell's icon, id and sort-priority getters need to read the current fields. Icon ordering should work as it does now: configured special buffs first, then the buff's own priority, then the icon config's priority.

The cell has three getters, for the buff pointer, the buff id and the sort priority. Each one returns early when m_buffPtr is null or the buff has finished, giving null or -1. After that it reads from refObj.BuffData. Priority works in order: a buff listed in SpecialBuffBehaviorPriorityConfig_Client gets int.MaxValue, then a non -1 value from GetOrderPriority() wins, and if neither applies it falls back to the data's icon priority. The Buff/BuffData members these getters use, apart from GetOrderPriority, have been renamed. BuffData now has an id field, and the icon fields probably now live in an iconConfig object.

I only need to rename what the getters access: isFinished, buffData, id, and iconConfig.orderPriority for the fallback. The logic stays exactly as it is, including the int.MaxValue override and the use of -1 as the "unset" sentinel. I thought about adding a helper or an adapter on Buff that keeps the old names. I won't, because UIBuffNode is changing to the same new names (ptrObj, buffData, iconConfig.spritePath, stackingKey, enhanceCnt), and keeping one naming across the UI is cleaner than a shim.

The edge cases to keep are the early returns for a null or finished buff, and a special-config buff outranking any priority. I still need to confirm that iconConfig can never be null for a live buff, because the fallback now dereferences it. A test should check three things: null for a finished buff, int.MaxValue for a configured id, and that a -1 order priority yields iconConfig.orderPriority.